The Call Pick Up Group member schema has no field for a member's number pattern. The 018 CallPickUpGroupMember code sorts members by that pattern, so the schema needs to expose it as an optional text value on each member record.

Today the member schema's field collection ends with CPU_Options, an optional string of up to 200 characters. Its Fields enum ends at the same entry, and there is nothing for a number pattern. The 018 CallPickUpGroupMember code orders members by their pattern, so it has no column it can name through this schema. I want the pattern as its own column rather than packed into CPU_Options, because a free-form options string is a poor thing to sort by. It also doesn't belong on the DirectoryNumberAssigned relationship behind SetButtonGUID, since the sort is per member.

I'll add Pattern to the Fields enum and add a matching DBField. It is not required, because existing rows won't have a value. It is a String capped at 50, and its description names the sort. This follows the same approach as the other member fields being added for 018, such as UnitName. The enum entry and the field's ToString name must match. The backing table probably needs the column too; that still needs a look. A test should check that the collection contains Pattern as an optional String of length 50 and that the CPU_Options field is unchanged.